The list windows for merchant reconciliation, supplier reconciliation, deposits/withdrawals and the goods list each repeat the same request handling by hand. Each one shows the loading window, runs the call on a background task, hides the window, checks the result code, reports the error, logs exceptions and clears its busy flag. Each also has its own loop for removing a record by id. The copies have already started to drift apart. These screens should share one request path so they behave the same way. What the user sees on success, on failure and on exceptions must not change.

The reconciliation window currently has three async flows built on the same pattern. Reload fetches the first page of hs records, and two posts create a sz order and submit the reconciliation. Each flow calls LoadingWindow.Current.Show, awaits Task.Run around a ByHttpClient call and hides the loading window. It then branches on result.Code == "1" and otherwise calls ByHttpClient.HandleErrorMessage. A catch logs the message and stack through App.log, and a finally hides the loading window again and resets the flag (_loading or _onHs). RemoveAndReload walks _observedHss, removes the first item whose Id matches and breaks, then calls Reload. The same code appears almost line for line in the supplier hs window, the sz window and the gh cz window. The real differences between them are how each fills its page totals, with the sz window having none, and that the gh cz window matches removals on Uid rather than Id.

I want to move that pattern into a shared utility. It needs three operations. The first removes the first item that matches a predicate from an observable collection. The second loads a first page from a URL into a collection, with an optional callback that receives the successful result so the window can read its totals. The third sends a request and runs a success callback only when the code is "1", while the helper handles showing and hiding the loading window, the error message and exception logging. I chose a callback over returning the result to the caller. A returned result would make every window repeat the code check and error reporting, and that repetition is the thing I want removed. The page info differs per window, so a callback for it is the smallest useful variation point. In this window it becomes FillPageInfo, which resets _shHsPageInfo and reads count and the four totals through the existing Other helper.

The sz post is an edge case. Today it succeeds only when Code == "1" and Data is not null, and any other case goes to HandleErrorMessage. Under the generic send, a code of "1" reaches the callback. So the callback has to check result.Data == null, call HandleErrorMessage itself and return, to keep the old behaviour for a successful code with no data. After a successful add it still calls AddVipSz and clears SzJe and DescriptionText. The reconciliation post keeps its nested try/catch around PrintUtils.PrintShHs. A printing failure must still only be logged, so it does not surface as a failed request. That post still resets _hsSummaryModel, replaces _dhsList, shows the success message and reloads.

The busy flags need care. _loading and _onHs used to be cleared in a finally block. Now they are cleared after the await returns. That is correct only if the helper catches and logs every exception and never lets one escape. Otherwise a thrown request would leave the window stuck and unable to reload or submit again. I need to confirm the helper keeps its own try/catch/finally around the loading window. It should also hide the loading window on every path, as the current code does twice.

The other windows get the same treatment. The gh hs window passes its own FillPageInfo, which reads Others through TryGetValue. The sz window needs no page callback. The gh cz window's existing FillPageInfo(_pageInfo, result.Others) probably has to become a callback that fits the helper. In each file I should drop usings that are no longer used, such as System.Threading.Tasks and RenlaDex.app, only where nothing else needs them. This window still catches Exception and logs through App.log in the print path, so I should check its usings rather than strip them blindly.

A test should check several things. The remove helper removes only the first match and leaves the collection unchanged when nothing matches. A load with a non-"1" code leaves the collection untouched and reports the error. A successful load clears the collection, refills it and then calls the page callback. A send whose call throws still hides the loading window, and afterwards the caller's busy flag is clear. A sz post with a successful code but no data goes through HandleErrorMessage and adds nothing.